Diagnostics events recorded while a background save of the persisted diagnostics state is in progress can be silently lost. After a successful save the state is treated as clean, even though newer events never reached disk. Those later changes should still be persisted.

Right now the persist path sets _persistScheduled, takes a snapshot under the lock, and runs _store.Save on the snapshot in Task.Run. When that save succeeds, the continuation sets _lastPersistedAtUtc and clears _isDirty. The trouble is that events arriving between the snapshot and the save's completion also mark the state dirty, and that clear throws their dirtiness away. So the on-disk copy can lag behind memory with nothing left to trigger another save.

I want to clear _isDirty under the lock at the moment the snapshot is taken, since that is the point where the persisted content is decided. Any event arriving afterwards sets it again on its own. On failure the continuation must set _isDirty back to true and leave _lastPersistedAtUtc alone, so the next event retries as before. Clearing only when nothing changed (a version counter) would also work, but reusing the existing flag is simpler. I still need to check how events set _isDirty, so I can be sure every mutation path goes through the lock. A test should start a slow save, record an event while it runs, let the save succeed, and then assert that the state is still dirty and a later save includes that event.